The static helpers in the partial class Module1 call each other and touch the class's own static fields through a redundant `Module1.` prefix everywhere: InitStreamState, FreeTree, InsertValue, the state-reset and YesNoMaybe/AccessType setters, CloseFile, AttachFile, the anim-entry helpers and others. It is noise that makes already dense pointer-arithmetic code harder to read. It is also inconsistent with the other parts of the same class, which already call sibling helpers unqualified. I want these self-references written unqualified, with no change in behaviour, so the file reads like the rest of the class.

Right now every call from one static member of Module1 to another in this file spells out the class name. Examples are `Module1.InitIosBase`, `Module1.WidenChar`, `Module1.SetIosState`, `Module1.CopyRangeWithTag`, `Module1.ReleaseNodeIterator` and `Module1.CompareStrings`. Static fields are written the same way: `Module1.StateFieldA` through `StateFieldE`, `Module1.YesNoMaybeYes`, `Module1.AccessRead`, `Module1.PositiveInfinityValue`, `Module1.FillCharDefault` and `Module1.InitialConversionState`. Since all of these methods are themselves members of the partial class Module1, the qualifier adds nothing. Another part of the same class already calls siblings bare, for example `WriteAnimConfig`, `FreeBoneChildren` and `GetAnimEntrySlot`. That part is also being tidied elsewhere: boolean ternaries collapsed, `num`/`ptr` locals renamed. So this file stands out as the inconsistent one.

The need is purely readability. These bodies are dominated by offset arithmetic like `*(int*)((IntPtr)c + 56)`. Dropping the prefix shortens the lines and lets the actual operation stand out. I am not touching the arithmetic, casts or control flow; the edit is mechanical and strictly limited to removing the prefix.

The alternative would be a broader cleanup in this file too: naming the magic offsets, or replacing raw pointer casts with struct field access. I'm deliberately not doing that here. Those changes carry real risk of altering layout assumptions, and they deserve their own review. Removing a redundant qualifier cannot change semantics, provided name resolution still lands on the same member.

That resolution question is the one thing to check carefully. Unqualified simple names resolve first to locals and parameters, then to members of the enclosing type. If any method had a parameter or local with the same name as a field or method it references, the bare name would bind differently. Looking at the parameters, they are names like `c`, `_Ptr`, `_Val`, `_First` and `_Str`. None collide with `StateFieldA`, `InitialConversionState`, `CopyCString` and the rest, so binding is unchanged. Overloads also need care. `FindLastOfChars(c, _Ptr, _Off)` calls a four-argument `FindLastOfChars`, and the two-argument `CompareStrings` calls a five-argument one. Both still pick the overload by argument count exactly as before, since the qualifier never affected overload resolution. A bare call inside a method with the same name is not accidental recursion here, because the arities differ. FreeTree does recurse into itself, and it did before too.

Nothing else should need to change. The member declarations stay as they are, and callers outside the class still need the qualifier. I should probably grep the other partial files of Module1 for remaining `Module1.` self-references, so the class ends up consistent. I should also check that no nested type in this file declares a same-named member that would now shadow the outer one.

For verification, the build must succeed with no new warnings about ambiguous or shadowed names. The strongest check is that the compiled IL for these methods is identical before and after, since the call and field tokens should be the same. Any existing tests covering stream initialisation, file close/attach and anim-entry lookup should pass unchanged.